The fly test's scripted swipe no longer follows where the dragonfly flies. The first dragonfly of a run now starts lifted toward the camera like every later one, so it appears somewhere else on screen. The swipe should travel along the band where the fly actually is, so the test keeps exercising touching it.

The script plays the opening taps into the level, puts a finger down at (348, 720), then for 450 frames moves it along y 720. It steps x by 8 and reverses when x passes 620 or drops below 150. That row was probably picked for where the first dragonfly used to start. DragonFly now sets toCameraShift before reset, so the first bug is placed with the half-step shift toward the camera instead of a zero shift. Its start height and its projected screen row probably change, and a finger on y 720 may no longer cross it.

I considered working the row out from the camera, as the new RulesTests do with WorldToScreenPoint. This test, though, is a fixed command string handed to run.Play, and a constant row keeps it readable and repeatable. I move the down point and every move to y 760. I raise the step to 10 so each pass covers the span faster and is more likely to meet the fly while it wanders. The bounds, the reversal rule and the 450-frame count stay the same. The test should still check the same outcome from the output, now with the corrected first-fly height.